Across the codebase, call sites and declarations are cluttered with explicit casts that the compiler already handles implicitly. Examples are message strings cast to string, protected ints and strings cast at initialization, and floats or doubles cast where the type already fits. The noise makes the code harder to read and maintain. The wanted outcome is the same behavior with the redundant casts gone.

In BagItem's use handler, every call to MyPageManager.Instance.ShowMessage wraps its Constant text in a (string) cast. Those constants (TEXT_USE_ITEM_ALERT, TEXT_USE_ITEM_ERROR, TEXT_USE_ITEM_COMPLETE, TEXT_USE_ITEM_COMPLETE2) are declared as ObscuredString. The cast is probably redundant because ObscuredString converts to string implicitly. I'll drop it here and apply the same cleanup elsewhere: the exchange button and the popup and yes/no managers, the Constant initializers that cast literals to ObscuredString or ObscuredInt, and numeric casts in Item, PlaySceneManager and the debug popup.

The risk is overload resolution. If ShowMessage had an overload taking ObscuredString, or if some conversion were explicit only, removing a cast could change which method runs or break the build. So I should confirm that ShowMessage accepts string and that the implicit operators exist. The guard order and the refresh call stay as they are. A test only needs to check that each branch still displays the same text. Compiling cleanly and spot-checking the messages in the bag screen should be enough.